The pause button's ad calls pass a bare number as the Appodeal ad type to initialize, isLoaded and show. A comment is needed just to explain what it means. The ad type should be stated by name, so readers can see that pausing shows an interstitial and the three calls cannot drift apart.

Right now Start disables the location permission check and then calls Appodeal.initialize with the app key and the literal 1. A comment explains that this is an ad-type bitmask and that OnClickOnPause uses the same value. OnClickOnPause sets Time.timeScale to 0 and checks isLoaded(1). Only if that is true does it call show(1). After that it plays ButtonSound and pauses LevelMusic. The magic number hides intent, and nothing ties the three call sites together except that comment.

I'll use the SDK's named Appodeal.INTERSTITIAL constant in all three places and drop the comment, since the name now says what it meant. I'm assuming INTERSTITIAL has the same bitmask value as the 1 used today. I should confirm that against the SDK so behaviour doesn't silently change. A private field in this class would also work, but the SDK constant already exists and is the canonical name. The show-only-if-loaded guard and its comment stay as they are. No other file needs to change.